On a new account binding, before the portal's branding arrives, asking the branding set for a size that has no built-in icon, such as Icon64, finds no source and ends up with no image. Every size should show a usable built-in icon until the portal's own icons load.

GetClosestMatch walks the loaded items from the highest enum value down and returns the first one with bytes, skipping Banner and FavIcon. On a fresh binding nothing is loaded, so it returns null, and a size without its own built-in default, like Icon64, has nothing to scale from. I want the fallback to be the largest built-in icon. Items now return the built-in default for their BrandingType from ImageBytes when no bytes are set, and IsDefault starts as true. So returning a new PortalBrandingItem with BrandingType Icon32 gives the caller the built-in 32px image to scale. A new item is enough, and it probably leaves the set's own entries alone.

Callers that want only the portal's real image now have to check IsDefault. The account-picture code that reads Icon64 does this, so it won't pick up the scaled default. A test should start from a set with no Branding and check the widths of Icon64, Icon32 and Icon16 (64, 32, 16) and that they are marked default. Then it should fetch the branding and retrieve the images, and check that Icon16 and Icon64 hold the portal's icon bytes and that Icon16 is no longer default.